Several call sites in the account card-reading form carry casts that add nothing: integer literals wrapped in byte casts before being passed as command codes, and a value that is already an int being cast to int again. The same pattern appears in a helper that increments a three-digit number. These casts make the code harder to read. I want them gone with behaviour left exactly as it is.

Today `funcEncoder.Encoder` and `ParseData` are called with `(byte)50` and `(byte)49` as the command code. The menu-removal code passes `(int)iCount.ToInt32() - 1`. In the other file the numbering helper does `Convert.ToString((int)(Convert.ToInt32(str) + 1))`. `ToInt32()` and `Convert.ToInt32` already return int, and int plus one is still int, so those casts are pure noise. For the literals, C# converts a constant int to byte implicitly when the value fits, and 49 and 50 both do. So if the parameter is a byte, the bare literal binds the same way.

The risk is overload resolution. If `Encoder` or `ParseData` has an overload that takes an int, or an `object` parameter in that position, dropping the cast could pick a different method. I still need to check those signatures before calling this behaviour-neutral. The `Convert.ToString` call gets an int both before and after, so the same overload is chosen. The helper's documented results still hold: "041" becomes "042", and 999 gives "1000" because PadLeft never truncates. There is no new logic to test. Ideally an existing check still covers the numbering helper's outputs, and the card-read path still sends code 50 and parses the reply as 50, or as 49 on the other path.